Across the rendering code, every "is this string empty?" or "are these two strings equal?" check calls a string-comparison helper on `Borland.Delphi.Units.System` whose name is an unreadable token. This includes the calendar cell rendering, the grid cells, control naming and qualified-name building. Anyone reading or debugging these checks cannot tell what is being called without chasing it down.

The helper should be called by a clear, descriptive name at every call site. Behaviour must stay exactly the same, because the rendered HTML, serialization decisions and name validation all depend on these checks.

In this file the calendar cell code makes several checks that compare a string against "" or against a looked-up constant, and then tests the result for `== 0`. It checks whether the image file's `Location("")` is set, whether `Text` is non-empty before adding text, whether `Width` or `Height` are empty or equal to a looked-up value before emitting an attribute, and whether `FCalendar.Css` is empty before falling back to font-tag rendering. All of these go through `Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747`. Its name is unclear, and nothing at the call site hints that it is an ordinal compare returning zero on equality.

The fix I want is to call the same helper as `CompStr` everywhere. The grid cells in both the HTML and WAP flavours, `IWNETBaseControl`'s `SetName`, `ShouldSerializeHint`, `ShouldSerializeText` and `setText`, and `IWBaseRenderContext.GetQualifiedName` all use the identical call. They have to move together, and other files beyond these likely do as well. I still need to confirm that `CompStr` is actually exposed on `Borland.Delphi.Units.System` with the same signature and semantics, and grep the whole project so no call site is left on the old name and breaks the build.

I am deliberately doing a mechanical rename and not rewriting the checks into `string.IsNullOrEmpty` or `string.Equals`. The code hints that null matters. The `Css` line guards with `FCalendar.Css?.Length ?? 0`, so `Css` can probably be null, and the very next check treats `CompStr(FCalendar.Css, "") == 0` as "no CSS". Swapping in a .NET equality call could change how null is treated, or how a non-zero ordering result is read, and silently flip which branch renders. Keeping the `== 0` and `!= 0` comparisons and the argument order untouched keeps every condition byte-for-byte equivalent apart from the name.

Several things stay exactly as they are. The `string.Intern(Borland.Vcl.fa42545ec325a54d.e23215fe1cb1024a(...))` lookups that supply attribute text and comparison constants are not touched. The `SWSystem.Units.SWSystem.iif` wrappers and the `try` structure around `TIWHTMLTag` keep their current form, and so do the calls that add tags, text and parameters. Only the comparison helper's name changes.

The edge cases are the ones the helper already handles, and I do not want to disturb them. A null `Text`, `Width`, `Height` or `Css` must still compare as it does now against "". In the grid code, a `Width` or `Height` of "0" must still suppress the attribute. `ShouldSerializeText` must still compare `Text` against `Name`, and `setText` must still only notify when the value actually differs. Because the call sites pass the same arguments in the same order, those outcomes should carry over, provided `CompStr` really is the same routine.

For tests, I would pin the rendered output of a calendar cell in four cases. The first is no image and empty text. The second is an image with text, which should emit the image, the separator tag and the text. The third is empty, set and "0"-style `Width`/`Height` values. The fourth is null versus empty `Css`, checking which branch adds the font tag. On the control side, one test should confirm that `SetName("")` still throws "Invalid control name", and another that `ShouldSerializeHint` is false for an empty hint. A direct unit test of `CompStr` should check that it returns zero for equal strings and for null against "", if that is the current behaviour, and non-zero otherwise.